The filter and edit-state fields carry opaque names such as fzw, fzx and gbe. Nobody can tell from these names what the fields hold, so the code that reads them is hard to follow and easy to get wrong. Give the fields names that describe their contents, and keep the behaviour exactly the same.

HasBothFabrics currently reads Filter.fzw and Filter.fzx and returns true only when both are non-null. These two fields hold the KOEFPREPDATA objects that LoadMeasurementBindings loads via FindObjectTypCislo for TYP 36, numbers 0 and 1. The free-input scan takes the tab type from Convert.ToByte(editState.gbe), and elsewhere gbe records which channel sub-tab is open. The names say none of this. I am renaming the fields across the project: fzw and fzx become CoefficientConverter1 and CoefficientConverter2, and gbe becomes SelectedIndex5. The same scheme covers the counters, the analogs and the other saved indices.

This is a rename only. The null checks, the ToByte conversion and GetTypeForTabIndex stay as they are. Because it is a rename, every reference has to change together, and the compiler will flag any that are missed. That includes the set-point check that compared against Channel1 through Channel4; it now compares against Analog1 through Analog4, which were gaa through gad. Comments that still mention fzx and gbe are probably worth updating too. A test should confirm that HasBothFabrics returns true only when both converters are loaded.